The process-launching helpers in ChildProcessTests, which start sgcal.exe under mono and collect its output, are visible across the whole test assembly. They should be usable only inside that test class, so other tests do not quietly come to depend on this fixture's way of running the child process.

Today Start builds a ProcessStartInfo for "mono" with "sgcal.exe" plus the joined arguments, sets the working directory to the AppDomain base directory, and returns the started process. Run wraps Start and reads standard output. Both are internal static, so any test class in the assembly can call them. That turns a private detail of this fixture into an unstated shared utility, and changes to how the child is launched could break unrelated tests. I'm narrowing both to private rather than moving them into a separate shared helper class. They only describe how this fixture runs the executable, and a separate helper class would keep the coupling I want to remove.

Their signatures and behaviour stay the same. Only the access level changes. The risk is that other test files probably call ChildProcessTests.Start or Run. I need to search the project for those calls and either give those tests their own launching code or rework them, otherwise the build fails. No new test is needed. The existing child-process tests should keep passing unchanged, which shows the narrowed helpers still work from inside the class.